The localization manager is hard to follow and does not fit how its callers use it. The two language options are named `a` and `b`, so nobody can tell which one means English and which means Japanese without tracing the lookup code and its comments. The shell page also registers for language-change notifications through a call that the manager does not provide.

I want the manager to use clearly named English and Japanese options, and to offer the registration the shell page expects. Translation order, default language, stored-preference loading and remote resolution must all behave exactly as they do today.

Today `LocalizationManager` starts with `currentLanguage` set to `ThemeMode.a`, and it falls back to that value whenever there is no stored preference or when loading throws. `Translate` uses that value to pick the lookup order. With `a` it searches `localStrings` first and then `uiStrings`. With `b` it searches `uiStrings` first and then `localStrings`. With any other value it searches `uiStrings` only. A key that is found nowhere returns the fallback, or the key itself. For the remote value, a case-insensitive match with `Defaults.Strings.ModeLight()` gives `b`, any other non-blank string gives `a`, and a blank value leaves the current setting alone. Nothing in the names says which option is English, so every reader has to work it out from these branches.

I am renaming the members to `English` (the former `a`) and `Japanese` (the former `b`), and updating every comparison and comment in this class to match. The mapping stays one-to-one, so the lookup order, the defaults and the remote resolution keep their current behaviour. The enum is probably declared elsewhere, so its members need renaming there as well. Any other code that still refers to `ThemeMode.a` or `ThemeMode.b` needs a look, because it will no longer compile.

The rename also affects the stored preference. Loading uses `Enum.TryParse` with case-insensitive matching, so after the rename text such as "English" or "japanese" parses, while text that reads "a" or "b" no longer does. In that case the code falls through to English and leaves `hasStoredPreference` false, which lets a later remote fetch decide the language. I still need to check what the saving side writes. If it writes the enum name, older saved values change meaning after the rename. A non-string JSON value still throws inside `GetString`, and the outer catch still resets the language to English.

The shell page already calls `localization.AddLanguageChanged(...)` with a parameterless callback, so the manager needs a public method with that signature. I am adding it as a thin wrapper that subscribes the handler to the existing `LanguageChanged` event. I could instead edit the shell page to use `+=` directly, as it does for its other event subscriptions. However, the localization call site is written against the method form, so matching it here is the smaller and less disruptive change. The event itself and the code that raises it stay as they are.

Tests should cover several points. A fresh manager with no stored preference translates with `localStrings` taking priority. Setting `Japanese` makes `uiStrings` win when both dictionaries hold the same key. A stored "japanese" value is parsed case-insensitively and marks the preference as stored. A remote value matching `ModeLight` in any casing resolves to `Japanese`, any other non-blank value resolves to `English`, and a blank value changes nothing. Finally, a handler registered through the new method runs when the language actually changes, which is probably when the remote resolution differs from the current value.